The ladybug's touch-handling code is hard to read because of vague or misspelled local names. A field called just `z` holds the ladybug's depth relative to the camera when it is picked up. A local named `RawDragedPosition` is misspelled and capitalised like a type. A float called `target` actually holds the interpolated Y coordinate while dragging. I want these names to say what the values mean, matching the cleanup going on in the caterpillar scripts. Drag behaviour must stay exactly the same; this is purely about readability for whoever maintains the interaction code next.

Right now `OnFingerDown` stores `positionInToyBox.z - Camera.main.transform.position.z` into a private float named `z`. That value is a distance along the camera's depth axis, not a position's z component. The name invites confusion with `transform.position.z`, which the same file also reads. Calling it `depthFromCamera` states what it is. Because the field is private, renaming it only requires updating every reference within this class, and I still need to search the rest of the file for any other reads of `z`.

In the drag handler, the world point from `ScreenToWorldPoint` at `dragDistanceFromCamera` is held in `RawDragedPosition`. That name is misspelled and uses PascalCase for a local. `rawDraggedPosition` fixes both problems. The next variable, `target`, is the Y value produced by `Tween.Linear` between `positionInToyBox.y` and the raw dragged Y. It then replaces only the y component of `transform.position`. Naming it `draggedY` makes that one-axis override obvious. Without that, a reader has to trace through the code to see that the QuadIn tween on the full vector is followed by a linear override of the height.

I'm choosing plain renames rather than restructuring the two-step position assignment. Folding the tweens together, or writing the y component directly, would be a behavioural refactor. It would also risk subtle ordering differences, and that isn't the aim here. The comparisons stay as they are: `normalizedRange < 1`, and the check that zeroes the range when the touch is below the box. The 0.2 and 0.05 screen-height factors also stay untouched.

There is nothing new to test functionally. The goal is that the project compiles and dragging the ladybug out of the toy box feels identical. A quick manual check of pick-up and drag, both above and below the box, is enough to confirm no reference was missed.